The local variable names in the prop-field placement code mislead the reader. A list that only ever holds the props placed in one row is named as if it held a whole section. A collection of `RandomPropField` components from the previous section is named as if it held sections. The same naming confusion shows up in the world builder's pool and start-section setup. The names should say what each thing holds, so the spacing logic is easier to follow. Behaviour must not change.

In the spaced-out placement, the loop builds a fresh list each pass of the `while (true)`, adds each prop to it just before activating it, and appends it to `allObjs`. After the `++index >= z_tiles` check, it rebuilds `tileSet` and removes `tile - 1` to `tile + 1` around each prop in that list. So the list is plainly one row's props, yet it is called `sectionObjs`. That name clashes with the real `section` and `section.previous` nearby and invites the wrong reading that spacing is blocked across a whole section. Likewise `prevSections` holds the `RandomPropField` components found under `section.previous`, filtered by `axiom`, not sections. I'm renaming them to `rowObjs` and `prevFields`. That matches the existing comments ("only the row just placed is blocked out") better than adding more comments around the old names would.

This is a pure rename, and every use sits inside the same method, so nothing else in the file depends on these names. In the world builder I do the same: `poolObject2` becomes `propPoolObject`, and the local `firstSection` in `Start` becomes `startSection`. The local `firstSection` there currently shadows the field that the comment says stays null until `StartBuild`. The remaining changed files still need a look to make sure they are also rename-only. There's no new behaviour to test. Existing play or generation checks should produce identical prop layouts for a given seed, and a compile is the main check.